The data-access methods in VelvotiaModels use cryptic or inconsistent names, such as an `accid` parameter, throwaway loop variables like `i`, and a `PascalCase` parameter. This makes queries harder to read and review. The wanted outcome is clear, consistent camelCase names throughout, with no change in behaviour.

In the board repository, `GetSelectedBoards` and `GetBoards` take an `int accid` and filter `Board` rows on `AccountId == accid`, and `GetSelectedBoards` also requires `IsSelectedBoard`. Elsewhere in the same namespace the code already says `accountId`, so this abbreviation sticks out. I'm renaming the parameter to `accountId` and updating the lambda to match. The filters, the `OrderBy(b => b.Id)` and the return types stay the same.

This is a rename only, so callers that pass arguments by position need no change. Any call using the named argument `accid:` would stop compiling, so that still needs a search before I finish. I'm doing the same cleanup across the sibling repositories. In the save loops, `i` becomes `keywordText`/`user`, and list names like `keyword`/`user` become `newKeywords`/`newUsers`. `keywordExists` becomes `existingKeyword`. `IsExist(String UserId, …)` gets a camelCase parameter. The temporary `result` variables that are returned straight away are dropped. The existing tests only need to keep passing; no new behaviour needs pinning down.